The BigSworder's sword-size upgrade does nothing until it reaches the top level. A player can put points into BigSworder_SWORD_SIZE_Level, and below MaxLevelUp the sword still looks and reaches exactly as it did at level zero. At max level the whole bonus arrives in one step. Each level should add a proportional share of the bonus, so the upgrade pays off steadily. That share should apply to the sword's scale, its Sword_Range, the charge and release particle sizes, and the smash size. Right now partial investment in the upgrade is simply wasted.

In the method that applies the BigSworder's upgrade levels, the size bonus is built from the expression (float)(BigSworder_SWORD_SIZE_Level/Data_Manager_Cntr.MaxLevelUp). The cast wraps the quotient, so the division is done first, probably on two ints. That truncates to 0 for every level below MaxLevelUp and gives 1 only at the cap. The comment next to these lines already says so. The damage line just above uses BigSworder_POWER_Level directly and has no such problem, so the fault is limited to these five size expressions.

The fix is to cast the level to float before dividing. Then the division is done in floating point and the ratio runs smoothly from 0 to 1. At level zero the bonus is still nothing. At MaxLevelUp it equals what the old code gave, so a fully upgraded sword looks and hits the same as before. Only the in-between levels change. I considered a single local variable for the ratio, since it appears five times. Keeping each expression inline keeps the edit narrow and matches the surrounding style, though a local would be reasonable. The 0.5f and 1f multipliers and the percent factor stay as they are.

All five sites need the same change: the Sword transform's localScale, BIGSWORDC.Sword_Range, the startSize of the Ani_Charge and Ani_Release particle systems, and Ani_Smash_Size. If I fix only some of them, the visual and the hit range drift apart at mid levels. The stale comment should be rewritten to describe the new behaviour. I still need to check what type MaxLevelUp has and whether it could be zero. With a float division, a zero divisor would produce infinity (or NaN at level zero) rather than throw, so I'll confirm it is a positive constant.

A test should stage a BigSworder with the size level set partway, for example half of MaxLevelUp. It should assert that Sword_Range grows by the matching fraction of 0.5 times percent, and no longer stays at its base value. It should also check that level zero leaves the range unchanged, and that max level gives the full 50% times percent.